The shared byte constants in Codec.Checksum have names like ByteMax, ByteMaxLessOne, IntFive, ByteFiftyOne and ByteTwoAlt that state their values, not their roles. Readers of the frame decoders and the serial code can't tell what each check means. The names should describe what each byte does in the protocol, with behaviour unchanged.

In this text-frame decoder, Decode rejects a length below Codec.Checksum.IntFive or above queue.Count. It then computes the text length as length minus IntFive. IntFive is really the fixed framing cost, five bytes of start, type, end, length and checksum, as the comment says. The same number appears in the graphics FrameLength and in GetFrameLength. So I'm renaming the constants by role: FrameStart (254), FrameEnd (255), FrameOverhead (5), StopCommand (51) and ClearScreen (2). I'm renaming rather than adding aliases, because keeping the old names would leave two names for one value.

Every use has to follow. That covers Frame.Parse and GetFrameLength, where the literal 85 seed also becomes ChecksumSeed. It also covers the graphics frame (its data array should size from PayloadLength), both serial readers, the stop command writes, and the form's clear-screen marker. The values don't change. Existing tests should still pass: a length of 12 still gives 7 text bytes, and lengths below 5 still throw.